When the data-range combo box is filled and the data-range item names cannot be read from the UI resources, the app crashes with a null reference. The combo box should still fill with usable range names, so the view keeps working when the resource text is missing.

Today `DisplayRangeValues` simply returns `UiResources.DataRangeComboItems`. `PopulateDisplayRange` calls `Split(';')` on that resource directly and then adds `formatChunks[0]` and `formatChunks[1]` to the combo box. The resource's lookup key is probably hidden or empty, so the string comes back null in some environments, and `Split` then throws. I'll make `DisplayRangeValues` the single source for this string. When the resource is null, it falls back to the `EDisplayRange` enum names joined with `;`, and `PopulateDisplayRange` uses the property instead of reading the resource itself. That way every caller gets the same fallback, rather than each one guarding its own null check.

Some edge cases still need a look. `EDisplayRange` must have at least as many names as the indices `PopulateDisplayRange` reads. Those names must also appear in the order the resource list uses, since `GetNames` orders them by value. An empty but non-null resource string bypasses the fallback, so I need to check that case too. A test should pin down two things. First, a null resource yields the enum names in the combo box. Second, a present resource still produces the same items as before.